In the battle-failure view, the field that holds the label of the "switch player" button is named `upgradeSwitchText`. That name suggests an upgrade action, but the button is `ButtonSwitchPlayer`, which sits next to the real upgrade button. The misleading name makes it easy to mix the two labels up when editing this view. The field should be renamed to match the button it labels, with no change in behaviour.

The view caches several `Text` components. `upgradePlayerText` comes from "FailViewBG/ButtonUpgrade/Text". The field `upgradeSwitchText` comes from "FailViewBG/ButtonSwitchPlayer/Text" and later gets localization key "25". So the field belongs to the switch-player button, and the "upgrade" prefix is simply wrong. It also sits right beside the real upgrade label, which invites mistakes when setting text or wiring buttons. I'll rename it to `switchPlayerText`, which follows the button's name the same way `upgradePlayerText` and `buttonUpgradePlayer` follow theirs.

The field is private, so the rename only touches its declaration, the `transform.Find` assignment, and the line that sets the text from `LTLocalization.GetText("25")`. Nothing else in the project should need to change, but I'll search the file to make sure no other use of the old name remains. The lookup path and the localization key stay exactly as they are, so runtime behaviour is unchanged. A test, if wanted, would only need to check that the switch-player button still shows the text for key "25" after the view sets its labels.